Each recorded shot includes a facing-error field, but today it is always written as 0. That makes it useless for telling whether an attacker was pointed at its target when it fired. The field should hold how far the attacker's facing actually was from the direction to the target, in angle units, so that turret and turn-to-fire behaviour can be checked from the record.

Right now `Observe` builds a `Shot` from the horizontal distance, the weapon range, whether the distance is within range, and a hard-coded 0 as the last argument. I need to compute that last value for real. The offset from attacker to target is already computed for the distance, so I keep it in a local and reuse it instead of subtracting the positions twice. If the attacker has an `IFacing` trait, I take the angle of the offset with `Atan2(-X, -Y)`, which fits the facing convention of 0 as north, increasing counter-clockwise. I scale radians to 1024 units per turn and round. Then I wrap the difference from `facing.Facing.Angle` into 0–1023, using the double modulo so negatives come out right, and fold it to the shorter way round. That keeps the result between 0 and 512, and both turn directions count the same.

Edge cases: an actor without `IFacing`, and a target directly on the attacker horizontally (zero X and Y), both give 0, because there is no meaningful direction. Vertical offset is ignored, just as it is for distance. Tests should pin down a few points. An attacker facing the target gets 0. An attacker facing the opposite way gets 512. A west-facing attacker with an east target, and a 90° case, check the sign convention. Wraparound near 0/1024 should give a small error. Any consumers or documentation of the shot field may need updating to describe the new meaning.